The preview camera for the match line-up talks to the event dispatchers using bare integers: GUI event 20 to hide the racer GUI, game event 11 to start the camera sweep, and game event 12 to announce that it has finished. Nobody reading the class can tell what those numbers mean without looking them up, and if an event ID is ever renumbered this file breaks without any warning. The camera should refer to these events by the names the dispatchers already define, with runtime behaviour unchanged. The same cleanup is happening across the codebase.

Right now MatchLineUpPreviewCamera does four things with bare numbers. It triggers GUI event 20 with RacerGUIVisible set to false. It subscribes to game event 11 for HandleCameraFahrtStart, and first unsubscribes so the handler is never registered twice. It unsubscribes from 11 again in OnDestroy. It triggers game event 12 when the sweep ends. That last trigger happens in two places: at once when cameraFahrtTime is zero, and at the end of the movement after the camera goes back to its parent and LORVOLIACamera.Instance.enabled is set to true. The comments there also say "event 12", which repeats the magic number instead of explaining it.

The numbers themselves are not wrong. The problem is that they are opaque and fragile. Both dispatchers already have an EventType enum, and other callers are moving to names like GameEventDispatcher.EventType.AUDIOASSET_LOADED and GUIEventDispatcher.EventType.PLAYERRACER_PHOTO_DONE. So this file should use GUIEventDispatcher.EventType.TOGGLE_RACER_GUI_DISPLAY, GameEventDispatcher.EventType.START_CAMERA_FAHRT and GameEventDispatcher.EventType.CAMERA_FAHRT_ENDED. Each needs an (int) cast, because the dispatcher methods take an int. I could add local constants or change the dispatcher signatures to take the enum, but local constants would copy the mapping, and a signature change reaches far past this file. Casting at the call site matches what the sibling files are doing.

Before I substitute anything, I still need to check the enum definitions. TOGGLE_RACER_GUI_DISPLAY must actually equal 20 in the GUI enum, and START_CAMERA_FAHRT and CAMERA_FAHRT_ENDED must equal 11 and 12 in the game enum. The two enums are separate, so I have to take each name from the right dispatcher. The GUI trigger goes through GuiEventDispatcher and the rest go through GameEventDispatcher. Using the wrong enum type would compile but would silently point at a different event.

The subscribe and unsubscribe calls have to use the same value. If only one of them were converted, or one used a different enum member, the unsubscribe in OnDestroy would miss and the handler would leak. The two CAMERA_FAHRT_ENDED triggers must agree too, so the zero-duration shortcut and the normal sweep still look the same to listeners. I'll reword the comments to use the event name instead of "12". The statement that a zero duration skips the sweep stays true, since that condition is untouched.

No behaviour should change, so a test only needs to confirm that. Starting a sweep through the game dispatcher's START_CAMERA_FAHRT should run HandleCameraFahrtStart exactly once, even after the setup runs twice. CAMERA_FAHRT_ENDED should be raised for both zero and non-zero durations. After the object is destroyed, the handler should no longer respond. The GUI toggle should still arrive with RacerGUIVisible false. A check that the enum members equal 20, 11 and 12 would catch any future renumbering that this cleanup is meant to expose.